The printing service cannot stand on its own. It reads every printer setting through the main window's configuration object, so it only works once that window exists, and it pulls in UI and data-access namespaces it should not need. Logging goes through a logger instance in some places and a local helper in others. The non-USB big-text and bitmap paths use socket/S2P senders rather than the printer port configured in the settings. Several static fields have unreadable names. The service should read settings from the application's shared settings holder, log one way, send non-USB output through the port sender, and use readable names.

Today every decision in this service goes through MainWindow.configSysInfo.SysParainfo. That covers the "usb" check on PrinterPort, the start and end command strings, PrinterName "115", JZDPageWidth, ReceiptPrinterName, LabelPrnName, RepWidth/RepHeight and PrePrintGenQRCode. That one reference ties the service layer to the window class. It is also why the sibling service files carry usings such as WindowsFormsApplication1, ZalroDex.UserControl and ZalroDex.SqlDAL. The other service files are being moved to GlobalData.SysParainfo as well, so I point this file at the same holder. Adding a second accessor would just give us another way to reach the same data. The expressions keep their shape. The "usb" test is still case-insensitive through ToLower().Contains. The 57 mm branch still uses fixed sizes, and the other width is still truncated from ×100×80/1066.8.

On the non-USB side, BigPrintText sends the start and end command strings through SendSocketMsg, and the bitmap routine sends its mode command, column bytes and 0x0A band feeds through SendS2P. The PrinterPort setting names a port for this path, so I switch these to ForSendLptCom and SendLptCom. That way the output goes to the port the setting describes. I don't want a network sender guessing at it. I have to confirm both methods exist with these signatures. ForSendLptCom takes a string and the port name, and SendLptCom takes a byte array. The bitmap loop keeps zeroing bCommand after each column, because the bytes are built with +=.

Logging is split today. Socket errors go through LogHelper.Instance.NotesToFile, and print messages go through PrintLogInf. I route both through the static LogHelper.NotesToFile, which the other service files probably also rely on. In BigPrintText the text between the two command strings goes to the log before and after, but it is not sent to the port. I rewrite the comment so it says that plainly instead of implying the start command applies to printed text. Whether that path should also send the text to the port is worth its own look.

The static fields have names like DaBBofQjC0, C29BW6Ja7U and OydAeeXeGk, and they can't be read. I rename them by role: extraText3 for the image path, itemSetList4 to itemSetList9 for template parts, prnReceiptInfo1/2, countValue2, extraText4 and ticketPreFlag. The declarations and every other reader have to move with them, and the other partial files and any remaining references need a check. ticketPreFlag is passed to MakeTickInfo from several files, so it has to be renamed everywhere at once. DrawPrintImage now hooks printDoc_BeginPrint2 and printDoc_EndPrint2. I need to make sure those handlers exist and don't clash with the label path's printDoc_BeginPrint1.

UserSendSocketCmd goes from private to internal so other code in the assembly can use it directly. Its catch blocks still log and it returns -1 or whatever i holds, so callers still get no exception.

Some edge cases stay as they are. A blank or non-numeric entry in the command lists still makes int.Parse throw. An empty image path still returns early, and the path is still cleared after printing. The template-printing branch that uses tmpPrnInfo.QrCodePath still dereferences it after the null check, so I leave that alone and just keep it in mind. Tests should check several things. "27,33,48" should become three characters sent to the configured port. A PrinterPort containing "USB" in any case should take the raw USB path. With PrinterName "115" the extra EN command should be sent. DrawPrintImage should clear the stored path. The service should build without the UI and DAL namespaces.